Local variables in the scripts use the same "its" prefix as member fields. In GoalPointerAction.Start, for example, the local renderer `itsMessage` reads like a field. Locals should follow a distinct naming convention so readers can tell at a glance what is object state and what is temporary.

In GoalPointerAction.Start, the local `itsMessage` holds the Renderer found on the "GoalPointerMessage" child. It is used to grab its material into the field `itsTextMaterial`, and at the end it is enabled. Next to `itsTextMaterial`, which really is a field, the shared prefix makes the two look alike. The same pattern appears in StartMenuAction's Start and PlaneToPanel's Awake and SetupUV. I am giving locals a "the" prefix and leaving "its" for members.

This is a pure rename with no change in behaviour. I rename only the local and leave `itsTextMaterial` and any other fields alone, since a serialized field may have inspector data that a rename would probably break. The one risk is a missed usage, which the compiler would catch. Because nothing behaves differently, there is no new behaviour to test. A check that the pointer still fades in and its message renderer gets enabled is enough.